A density trace point today carries only a single value named Y. It does not record which X value that density belongs to, and the name does not say that the value is a density. Several other model structures also lack fields the statistics code needs. These are the alpha level and mean for least-squares labels, per-term counts of class versus continuous variables, and a term's R² and base test. The shared structures should hold this data so callers can store it directly.

DensityPoint holds one Double called Y. The reporting code that normalizes a trace reads and writes DensityArr(NumRow, J).Y. It finds the maximum over J from 1 to Density.NumDensities and divides by it only when MaxY > 0. The point does not keep its X coordinate, so anything plotting or exporting the trace has to rebuild it elsewhere. I'm renaming Y to Density and adding XValue, so each point describes itself. I'm renaming rather than adding a separate field so nobody has to guess whether Y means the density or a plot coordinate. Every use of .Y on a DensityPoint has to move to .Density. The normalization loop is one such use. Others probably exist and still need a search.

In the same module, LsLabelType gets Alpha and Mean beside Label. The term structure before MLTermType and MLTermType itself each get a V field of a new MLVarCountType, which holds NumClassVars and NumContinuousVars. MLTermType also gets R2 and Test0 as a LinTestType. All of these are serializable structures, and the two term structures have Clone functions. I need to check whether the Clone bodies copy fields one by one. If they do, the new fields must be added there, or clones will silently drop them. A test should check that a normalized trace keeps the largest density at 1 and leaves XValue untouched. A second test should check that cloning a term keeps V, R2 and Test0.